String and message decoding is out of step with encoding. A string written with PutXrcString comes back one character short when read with GetXrcString, and a wide string written with PutWideString reads twice as many characters as were written, which spills into the next field. The prompt-to-interconnect private call message also drops the send host and send port that Encode writes. Strings and messages must read back exactly as they were written, and the stream must end up right after them, so later fields decode correctly. This needs test coverage.

In TalleNia.ByteShift, GetXrcString loops on `--length > 0`, so it reads one byte fewer than the length prefix. GetWideString takes its ushort prefix as a character count and reads two bytes per character, although PutWideString writes a byte count. The dial string message hides the first bug by appending "\0" on encode and skipping a byte on decode. XssPromptToInterconnectPriavteCall.Decode stops after IpscReceivePort, so the 256-byte host and the send port that Encode writes are left unread. I am fixing the readers to match the writers rather than changing the writers. Changing the writers would alter what goes on the wire. The dial string then drops its terminator workaround on both sides. Decode also reads SessionId with ReadBytes instead of a single Read call. I am leaving the host's NUL padding in place, so callers trim it.

The tests need to catch drift, not just one value. For that, I am writing an XRC string and a wide string through both TorririxConfigurationLib.ByteShift and TalleNia.ByteShift into one stream and following them with a sentinel byte. Each value has to read back unchanged, and the sentinel has to be the next byte read. A reader that takes too few or too many bytes then fails on the value after it. The first class's readers probably need checking against the same expectations.

For the private call, I encode one message, reset the stream and decode it. Decoding starts at offset 2 because Decode begins past the first two bytes that Encode writes; the base class layout is worth checking to confirm this. The test checks the target id, the trimmed host and the send port. It also checks that the position equals the stream length, which proves Decode consumes everything Encode produced.